In the TR55 dialog, switching to another window and back wipes out what I have typed. Every time the form is activated, all segment inputs are reloaded from the stored row and the results are blanked, so uncomputed edits are lost. The inputs should load once when the dialog opens, and edits should survive later focus changes.

Right now TR55_Activated runs its full load on every Activated event. It reloads each segment's inputs from row Module1.Sc into the control arrays and clears the result boxes. Activated fires whenever the form regains focus, not only when it is first shown, so any value the user has typed but not yet computed is overwritten by the stored one. The doc comment even admits this behaviour. Moving the load into TR55_Load is the obvious alternative. But the existing code chose Activated, probably because Module1.Sc or the stored data can change between openings. So I keep the load where it is and guard it with a private bool that is set on the first activation.

The flag has to reset when the form closes. If the same instance is shown again, it must reload from the current row, so I clear the flag in a FormClosed handler wired up in the constructor. I also update the doc comment. A test should check that a second activation leaves edited text unchanged, and that closing and reopening the dialog loads fresh values.